Looking up a name with IndexFindSortedName crashes with ArgumentOutOfRangeException when the item list is completely empty. It should return 0 ("not found") in that case, as it does for any other miss. The many generated DAL collection classes should all behave the same way.

IndexFindSortedName calls cItems.FindIndex starting at position 1, so slot 0 is never compared. A miss returns -1, which is folded to 0. When cItems is empty, start index 1 is greater than Count, and List.FindIndex throws ArgumentOutOfRangeException. The doc comment even records this throw. Callers therefore have to make sure slot 0 exists before looking anything up. With Count 1, start 1 equals Count, which is allowed, and the call returns -1.

The least invasive fix is to guard on cItems.Count > 0 and otherwise yield -1. That feeds the existing `< 0 → 0` mapping, so an empty list looks like any other miss. Returning 0 directly would also work, but keeping -1 leaves one not-found path. The same lookup appears in many sibling DAL classes with different variable names and lambda styles, so each needs the identical guard and a comment update that drops the "throws" wording. A test should cover an empty list returning 0, a single-item list returning 0, and an exact match still returning its position.